When a book that has no teacher package is imported onto the box, the download finishes but its package is never put in place as "<code>.zip" in the cache. The space check and the device write then use whatever file of that name is already there, which may be stale or missing. Importing a book without a teacher package should write exactly the package that was just downloaded.

After all downloads finish, the import step only builds "<code>.zip" in the `existTeach` branch. There it copies the cover into local storage if none exists, then merges the book and teacher zips into `bookPath.Replace("_eb.zip", ".zip")`. Without a teacher package nothing turns the downloaded "<code>_eb.zip" into "<code>.zip". The later space check and write look for "<code>.zip", so they pick up a leftover from an earlier import, or no file at all. I will add an else branch that copies `CacheDir/<code>_eb.zip` to `CacheDir/<code>.zip`, overwriting any existing file. That keeps one name for everything after `DownloadRate = 94`, so the space check and write need no changes. I copy rather than move so the downloaded package stays where the download step left it, in case other code still expects it. The overwrite flag matters most, because a stale "<code>.zip" is exactly the bad case. A missing "_eb.zip" would throw, but `finishAllDownload` should rule that out; that still needs a check.

While I am here, I will resolve the local cover path through `Base.PathDictionary.SOURCEBOOKPATH` instead of `LocalBook.GetLocalBookPath`. That lets me drop the `PrilaTec.Table` using. I still need to confirm both give the same location for "<code>.png". A test should import a book with no teacher package while the cache already holds an unrelated "<code>.zip". It should check that the cached "<code>.zip" has the same entries as the downloaded book package and that the box receives that package.